The email and SMS outbox tests break whenever another test run writes to the same outbox. EmailGoesToEachAddressOfTheList looks for exactly one captured message with the subject "Aviso 6004". The SMS test looks for exactly one message sent to 11999996005. If a run happening at the same time sends an identical message after this run's baseline count, the Single lookup finds two matches and the test fails, or it may pick up the other run's message. Each test should find and check only the message its own run sent, so that it passes reliably even with shared runs.

Right now each test reads the outbox count first, calls the endpoint, and then runs Single over the outbox entries after that count. The email test matches on a fixed subject, "Aviso 6004". The SMS test matches on the recipient "11999996005" and then asserts the fixed text "Técnico a caminho". The count baseline only excludes messages that existed before the call. It does nothing about another run that sends the same fixed subject or number during the window. Because the key is identical across runs, Single can see duplicates. That is the cause of the flakiness.

My fix is to make the matching key unique to this run. I append six characters of a new Guid, in "N" format, to the email subject and to the SMS text. I then match on that value. The email still goes to the same two addresses, and its sender, recipient list and body are asserted exactly as before. For the SMS, the message text becomes the lookup key, and the phone number moves into a plain assertion that para equals "11999996005". I have to build the SMS JSON by concatenating the texto value into the body. The suffix is hex, so it needs no JSON escaping.

Another option is to randomize the recipient. I don't take it, because the email test's point is how a semicolon list is split into "a6004@…, b6004@…". The SMS test also checks how the formatted number "(11)99999-6005" is normalized, so both recipients have to stay fixed. I keep the `antes` baseline. It still narrows the window, and the unique key does the rest. The aceite resend test in another file has the same weakness, since it compares counts per recipient, and it gets the same treatment with a unique subject.